The daily-limit stare chart's tooltip members have unclear names. The chart refers to the popup as `ztPopup`, and the host module refers to the tooltip control as `yo`. The goal is for these to read clearly as the chart tooltip and its popup, so the code is easier to follow and maintain, with no change in behavior.

In DailyLimitStareChart, the MouseDown handler closes the tooltip by setting `chartToolTip.ztPopup.IsOpen` to false. The positioning code, which runs through Dispatcher.BeginInvoke, compares `ztPopup.ActualHeight` with the tooltip's own ActualHeight. When the popup is taller, it subtracts the difference from the computed Y to decide whether the tooltip would go above 0. The name `ztPopup` is unclear. In the hosting module, `dailyLimitStareChart.yo` is even less readable, and it is used to subscribe Chart_OnClick and to set ShowToolTip.

I'm renaming the popup field to `popup` in the tooltip control's XAML and code-behind, and I'm updating every reference to it, including both spots in this file. In the module, I'm replacing `yo` with the `chartToolTip` name this file already uses. Because this is a pure rename, the logic stays untouched, the height comparison and `t <= 0` check included. I still need to search the project for any other `ztPopup` or `yo` uses, including in XAML bindings or styles, since a missed XAML reference only fails at build or load time. A test should confirm that mouse-down still closes the popup and that near-top placement behaves as before.